The hand-written render code for the cURL export dialog is cluttered: every value passed to a child component (booleans, enums, strings, numbers, icon constants and the click callbacks) is wrapped in an explicit cast to object. That noise makes the builder calls harder to read and review, and it no longer matches how the sibling dialogs and shared components in the project are being written. Please bring this dialog into the same plain style, passing each value directly, with no change to what renders or how the dialog behaves.

BuildRenderTree in CurlExportDialog opens SolveliaStack, SolveliaIcon, SolveliaText, MudTextField<string>, MudAlert and two SolveliaButton components. It passes every parameter through AddComponentParameter with the value cast to object first. That covers Row and FullWidth as true, AlignItems.Center, the Typo and Variant values, Color.Primary, the class strings, Spacing 4, Lines 12, the _curlCommand text, and the two EventCallback.Factory.Create results for Close and CopyToClipboard. The casts add nothing I can see. AddComponentParameter probably takes the value as object already, so a bool, an enum, an int or an EventCallback struct is boxed implicitly at the call site whether or not the cast is written. The runtime value the child receives is the same.

So the need is readability and consistency, not a behaviour fix. CurlImportDialog has the same pattern and gets the same treatment. VariableHelpDialog and SolveliaIconButton currently wrap values in RuntimeHelpers.TypeCheck, and they are moving to the same bare-value form. I want all of these files to read alike, so a reviewer can scan the parameter names and values without parsing casts on every line.

I could stop at deleting only the most obviously redundant casts, such as those on string literals, and keep them on the enums and callbacks. A partial cleanup would leave two styles in one method, though, and the casts on enums and structs are just as redundant because the boxing happens anyway. I could also switch this file to the TypeCheck style instead. VariableHelpDialog's comment notes that TypeCheck lets a wrong value type show up at build time. That is a real trade-off, and the sibling files are dropping it. Adopting it here would move this file away from where the rest of the code is heading, so I keep to plain values. Parameter names stay strings either way, and a misspelled name still fails only at runtime, as the comment in VariableHelpDialog says. That is outside the scope of this cleanup.

Edge cases to think through: _curlCommand may be null before initialisation. Passing it without a cast still hands null to the Value parameter, exactly as before. The EventCallback values are structs, and passing one to an object parameter boxes it the same way the explicit cast did, so OnClick wiring for Close and CopyToClipboard is unchanged. The _copied branch stays as it is, so the MudAlert still appears only after CopyToClipboard has finished awaiting the clipboard call. Sequence numbers, parameter names and the markup content strings must stay identical, because changing a sequence number would alter how the renderer diffs the tree.

Besides CurlImportDialog, VariableHelpDialog and SolveliaIconButton, other files are probably touched in the same sweep and should follow the same rule. I still need to look for any other component in the project that keeps the object-cast style, so the codebase ends up uniform. Nothing outside the builder methods should need to change.

A test should render CurlExportDialog with a known cURL string and assert that the text field shows it read-only with 12 lines and the outlined variant. It should check that the Close and Copy buttons invoke their handlers, and that the success alert with "Copied to clipboard!" appears only once _copied is set after a successful copy. That pins down that removing the casts left the rendered output and the callbacks intact.